Across the Nordenex codebase, many public properties, constructors and scheme field accessors are no longer referenced anywhere. The undo operation for a deleted file is one example. These dead members enlarge the API surface and make maintenance harder. Remove the unused members, but leave what the code still relies on working as it does now.

The undo operation for a deleted file exposes four public properties: SiteId, FileVirtualPath, FileEncodingName and FileContent. Each one wraps a private field and turns a null assignment into an empty string. My working assumption is that nothing reads or writes these properties, so they only add surface. The same pattern of dead members appears in several other classes. Examples are the folder-creation undo operation, BXSiteDomain, the forum entities, the RSS category, the rating component and BXSite, so I am pruning them all together.

I keep the private fields. The Process method and whatever populates the operation may still use them, although how they get set without the properties still needs a look. That is the real risk: if serialization or reflection sets these properties by name, removing them breaks restoring the deleted file. I have to search the whole project for those names before deleting. A test should confirm that a deleted-file undo still round-trips and rewrites the content, and that the solution still builds.